In ShowAchievementNotification, the local that holds the id of the first unlocked achievement is named `message`. It is then used as an index for the sprite name, the title and description lookups, and the reward table, so the name suggests text rather than an id. Rename it so that it says what it holds, and keep the notification's behaviour exactly as it is. This is part of a wider cleanup of unclear local names.

ShowAchievementNotification takes the first entry of unlockedAchievements into an ObscuredInt named `message`. That value builds the sprite resource name ("achievement_" plus the value plus one, padded to two digits). It also indexes achievementsTitle and achievementsDescription in MultipleLanguageDatabase.database, and it picks the row of achievementsRewards whose column 0 drives the reward switch and whose column 1 gives the coin count text. In every use it is an achievement index, never a message, so a reader could mistake it for the text being shown. I'll rename it to `achievementId`. That is the same kind of rename being made elsewhere, such as `num` becoming `achievementsReady` and `_sort` becoming `roll`.

This is purely a local rename. The type stays ObscuredInt, and the sprite name arithmetic and all the indexing stay the same. I need to replace every use in the method, including the branches past the Coins case in the switch, which likely still read achievementsRewards with the old name. A missed one would either fail to compile or, if some field shares the name, silently bind to it. Nothing outside the method sees the local. No new test is needed beyond compiling and checking that a notification for an unlocked achievement still shows the same sprite, title, description and reward as before.